The member address list page does not load its own data yet, so printing letters or labels from it is not possible. It should list the client's non-deleted members in one of three ways. In group mode, it lists the members of the selected groups. When orders are selected, it lists the members of those orders' registrations, where order 0 means the currently filtered registrations. Otherwise it lists all members, or only the filtered ones when the filter is on. Members and registrations the user excluded must not appear. Each row needs the correspondence address, falling back to the main address, plus the reference numbers. The list should fill in steadily and stay cancellable on large clients.

The page already has most of the pieces around loading. LoadDataAsyncPartial accepts either a single member or a batch and appends it. The page keeps IDs, Modus, useFilter, exceptTnIDs and exceptTvIDs, and the filter helpers GetFilteredTvIDs and GetFilteredTnIDs are available. What is missing is a LoadDataAsync override that works out who belongs on the list and sends them out. Without it the page probably falls back to the base behaviour and shows nothing useful. The other pages that are getting their own loaders follow the same pattern: RenewContext, the client from IdentityManager, queries under dbLock, and results sent through worker.ReportProgress. I want to stay consistent with them, so I need the Identity and EntityFrameworkCore usings here.

I split the work into two phases. In the first, under the lock, I only collect the row keys as a tuple of PersonID, TvID, AuftragID and the order's display name. That step depends on the mode. In group mode I take distinct persons from TeilnehmerfilterReg whose category is among the IDs and not deleted. When IDs are set without a mode, I take registrations from Teilnahmeverlauf. If the IDs are exactly [0], I restrict them to GetFilteredTvIDs; otherwise I restrict them to the given AuftragIDs. In that mode each registration is its own row, so a person with two orders appears twice with different order names. In the remaining case I take the member IDs themselves, narrowed to GetFilteredTnIDs when useFilter is on. Every branch is built on one base query: members of the client, not deleted, and not in exceptTnIDs. That way the exclusions apply everywhere, and exceptTvIDs applies to registrations as well.

In the second phase I page through those rows. The page size starts at 50 and doubles before each batch while it is below 1000, so the first batch already holds 100 rows. The first rows therefore arrive quickly, and later batches get larger so there are fewer round trips. I check CancellationPending before each batch. Loading full entity graphs in one query for every person would be heavier and would hold the lock for a long time. Loading each person on its own would be far too slow. Batching keeps every lock scope short and lets the UI append as data comes in.

For each batch I run three queries. The first fetches a slim projection of the persons. The second fetches the non-deleted addresses, ordered by IstKorrespondenzanschrift and then IstHauptanschrift, both descending. For each person I keep the first address, so a correspondence address wins over a main address, and a main address wins over any other. The third fetches the reference numbers as a lookup. Everything is read with AsNoTracking, because this list only reads.

Edge cases. A person can be deleted between the two phases, so I only build rows whose person is still found. A person without any address gets a null Korrespondenzanschrift instead of an error. The registration query only keeps rows whose TeilnehmerID matches a member, so reading TeilnehmerID.Value afterwards should be safe. In group mode and the all-members mode, TvID, AuftragID and Auftrag stay null.

A test should check:
- Group mode yields each person once.
- Order mode yields one row per registration and carries the order name.
- Order 0 follows the registration filter.
- Excluded members and excluded registrations are absent in every mode.
- The correspondence address is preferred over the main address.
- The batches together deliver every row exactly once.
- Cancelling stops further batches.